Tapping the chat action for a listing can open several chat pages when more than one chat exists with the same dealer. Only one should open. Calling a dealer whose number has a country prefix also goes wrong: the number is cut to its first nine digits, so "+34 912 345 678" dials "+34912345" instead of the real local number "912345678".

The chat command loops over ViewModel.ChatUsers and pushes a ChatPage for every chat whose DealerId matches. Nothing stops the loop after the first match, so duplicate dealer entries stack several identical pages. The simplest fix is to break right after the first push. The chatFound flag is still set before the break, so the not-found path afterwards behaves as it does now. The same loop pattern exists in at least one other view model, and it needs the same fix.

In CallPhone, a number longer than nine characters has its spaces removed and is then cut with Substring(0, 9), which keeps the prefix and drops the end of the number. I want to keep the last nine characters with Substring(Math.Max(0, Length - 9)). The Max guards the case where removing spaces leaves nine or fewer characters. In that case the whole string is kept, and the call does not throw on a negative start index. The other CallPhone copies and their doc comments need the same update. Tests should check that "+34 912 345 678" gives "912345678", that "912 345 678" still gives "912345678", that a short spaced number stays untouched, and that two chats with one dealer push a single page.